The Rose (Dublin) wrapper for packages does not support components. Components always returns null instead of a list. addComponent creates nothing. doesComponentNameExist reports every name as taken. The default-name helpers for new classes, packages and components all return an empty string. Because of this, any tool that lists, adds or names components under a package fails or gives nonsense names. A package's components should come from the matching part of the component view, which should be created when it is missing. Suggested names should be the given default, or that default with a number appended when the name is already used below the package.

Today DublinPackage.Components returns null, and a comment warns callers to check for that. addComponent returns null. The three getNew*DefaultName methods return "". doesComponentNameExist returns true for any name. So nothing built on this wrapper can put a component under a package, and a naming loop that relies on doesComponentNameExist would never end. Rose keeps modules in the component view, not in categories. I need a rule for which subsystem belongs to a package. The simplest rule is that the component view mirrors the logical view by qualified name. I'm putting a helper in DublinUtility that walks the package's path below the root subsystem and can optionally create the levels that are missing. A reverse helper finds a module's category, so DublinComponent.ParentPackage can use it. I'd rather not store the link in tags, because a name mirror stays readable from inside Rose.

When Components finds no mirrored subsystem, it returns an empty array instead of null. It passes create=false, so reading the list never changes the model. addComponent passes true, so it builds the path the first time a component is added. The default-name methods all follow one pattern: try the plain default first, then append 1, 2, and so on until the existence check reports the name as free. doesComponentNameExist loops over Components and compares names in upper case, which matches the case-insensitive checks for classes and packages. With the empty-array rule, a package that has no subsystem yet reports every name as free.

Other code has to change along with this. DublinComponent needs ParentPackage and module dependencies, and DublinDependency must be able to wrap a module dependency. Tests should cover these cases: a package without a mirror subsystem gets an empty array, and the model is left unchanged. addComponent creates the nested subsystems. A second "Foo" becomes "Foo1". Name matching ignores case. A component added this way reports the package as its ParentPackage.